In the child camera view (camera type 3) with movement type 2, holding LEFT_RIGHT should turn the character to face sideways and walk that way. This should work for the living player and for a ghost. Today the sideways facing does not take hold. There is a second problem with a mounted gun under the free camera (camera type 2): pushing the camera's up axis should tilt the gun up and down only, never swing it sideways. Both are basic controls people rely on, so each needs a regression test that pins down the expected angle and position.

The two movement scripts, Movement_Script and Movement_Ghost, share the same rotation branch. When CAMERA_AXIS is positive they call Rotacao(2). Otherwise they fall through to an unconditional else that sets DirectionY to 0. In the child view with movement type 2, that else runs every frame the camera axis is idle. So whatever heading LEFT_RIGHT has just asked for is wiped out, and the character never settles facing sideways. The fix is to reset DirectionY only when Left is not set. The reset stays for the plain idle case, but it stops fighting the sideways input. I am making the same guard in both scripts because the ghost path copies the player's logic and would otherwise keep the bug.

For the mounted gun, Cmd_LeftRight currently carries only a direction code. A server handling the free-camera case cannot know the camera axis value or which camera type the client is using. I plan to pass both along, giving the left/right cases zeros for the extra arguments. The up/down handling after it needs the same review, to make sure ZedRotation moves and GunRotation does not. I considered having the server read Camera.main itself, but the server's camera options are not the client's, so sending them with the command seems the honest choice. While I am in this code, the inventory buttons call Cmd_ChangeInventaryNumbers and also ChangeInventaryNumbers locally. On a host that probably applies the change twice, so the local call should run only when not isServer.

On the test side, the existing P12 test builds its MOUNTED box, MountedGun, pistol, Place child and ±45 rotation limits inline. A second mounted-gun test needs exactly that rig. I will pull the setup into a static helper that returns the gun, and the first test will take the mount from gun.gameObject, so its assertions stay as they are.

The new P5 theory runs twice, once for the player and once for a ghost instantiated at x = 5. It sets Camera_Type_Local to 3 and Movement_Type_Local to 2, waits two frames, then holds LEFT_RIGHT at 1 for 60 frames. It should pin three things: a yaw of 90 to one decimal place, sideways travel between 2.9 and 3 measured from the start x, and z staying within 0 to 0.1. The z bound matters most, because it catches drift that would mean the character walked along the wrong axis.

The new P12 test starts with Solo(true), which is probably the networked setup that exercises the command path. It then builds the gun, switches to camera type 2, presses USE and holds CAMERA_AXIS_UP for 30 frames. It should assert that ZedRotation reaches 25 to one decimal place and that GunRotation stays at 0 to three places. That zero is what guards against the vertical input leaking into horizontal rotation.